The vault result helpers in the Common class are harder to read than they need to be. Calls between overloads of the same class spell out the full LibraryMigrator.Classes.Common path every time. The throwing helper builds its message in two steps through a vaguely named variable. I want these helpers tidied so they are quick to scan. This is part of a wider readability pass on the add-in. Behaviour must not change: the same overloads should be reached, and the same exceptions with the same message text should be raised when a vault call fails or returns nothing.

The base overload of HandleVaultResult takes a success flag, a message and a description. When success is false it picks the description, or falls back to "A problem has occurred talking to your release vault:" if the description is null or whitespace. It then appends a space and the vault message into a variable called description2, and throws an Exception with that text. The other overloads each handle one result type. IEDM_Result and IEDM_AsyncResult each route a null result into the base overload with "No response received.", which throws before any member is touched. HandleFirstEditResult for the basic and simple async results checks the inner result's success and message first, then falls through to the general handler. Every one of these internal calls is written as LibraryMigrator.Classes.Common.HandleVaultResult. That is pure noise, because the calls sit inside the same class.

My plan is to drop the qualification and call HandleVaultResult directly. Inside Common, the unqualified name binds to the same method group, so overload resolution picks exactly the same targets. IEDM_AsyncResult still goes through IEDM_AsyncResultHelper.GetOutput into the IEDM_Result overload. The bool, string, string call still lands on the throwing overload. I still want to check quickly that no nested type or member named HandleVaultResult could capture the simple name. In the throwing overload I rename description2 to text and build the message inside the throw. That removes a reassignment without changing the resulting string.

I am not going to restructure the null handling, even though it looks as if the code falls through after the null check. Because success is false there, the base overload always throws, so control never reaches result.GetSuccess() on a null reference. I also leave the repeated GetResult calls in HandleFirstEditResult as they are. Caching them in a local would be a separate decision, and this pass is only about readability. The same pass also fixes the misspelled callback event name, probably OnRecieveResult to OnReceiveResult, and simplifies a few other spots. Any remaining subscribers to that event need a look so they use the new name.

A test should pin the exact message strings. For a null IEDM_Result with a blank description, the exception text must be the fallback sentence, a space, then "No response received.". With a non-blank description, that description replaces the fallback. When the success flag is true, nothing throws. For HandleFirstEditResult, a failing inner result must raise using its first error message (or GetMessage for the simple variant) before the outer result is checked.